The control panel has no page for importing a Style or a Translation. The import handlers exist, but nothing shows an admin a form to choose an owner, give a title and upload the file. So a style or translation exported and edited offline cannot be brought back in from the UI. The Import Style and Import Translation links should open a working upload form.

Right now the dispatcher lowercases the command and sends both "ImportStyle" and "importStyle" straight to importStyle (likewise for translations). So a link meant to show a form actually runs the import handler with nothing posted. The fix needs two steps, matching how ExportStyle/exportStyle and ImportRoster/importRoster already work: the capitalised command shows a form, and the lowercase one handles the post. I'll make the dispatcher compare case exactly and add one display method that takes the object name, since the Style and Translation forms differ only in their wording and their target. The form is a multipart post to import plus the object name. It has an OwnerID dropdown fed from Users filtered by "UserType < 4", a Title field and an ImportFrom file input, then the usual options block for the user's type and level.

I assume importStyle and importTranslation read OwnerID, Title and ImportFrom under exactly those names. I still need to check that against their code. A test should export the Serf Default Style and change a value such as ScreenBG in the exported text. It then uploads that text through the form reached from the panel's ImportStyle link with a new title, expects "has been imported", and re-exports the new style to confirm the edit stuck.